The firmware tab and several other tab controls are laid out wider than the space they get. The firmware text box is 600 pixels wide, the file path box and Browse button reach about 605 pixels, and the progress label sits to the right of the controls on one line. On a narrower window these get clipped or pushed off the edge. Every tab should fit within a common width of roughly 460 pixels, so the tool can be used without horizontal clipping.

Right now textFirmware is 600 wide at its current position. textFile starts at x 75 and is 420 wide, and buttonBrowse sits at x 505 and is 100 wide, so its right edge lands at 605. labelProgress is AutoSize, placed at (240, 223) with a nominal 370 width, which puts it to the right of whatever sits on that row. Nothing is too wide for its own sake; these widths fit a broad window. I'm narrowing the tabs to a shared target of about 460 pixels, and the status grid, LED, barcode and test-list tabs are getting the same treatment. That means textFirmware becomes 450 wide. textFile shrinks to 275 so that buttonBrowse at x 360 still ends at 460 and keeps its 100 width.

For labelProgress, I could simply narrow it in place, but that would leave very little room for progress text beside the controls on that row. I'd rather move it below, to (10, 255), drop AutoSize, and give it a fixed 450 by 34 box. That way longer messages wrap onto two lines instead of growing past the edge. I still need to check that nothing else on this tab already sits near y 255, and that the parent form or tab container is sized to match. There is no automated test for this; I'll look at each tab at the narrow width and feed a long progress message in to confirm it wraps.